The garage's motor attribute panel is only handed a bare shop entry, so it cannot tell which of the player's motorcycles it stands for. That is the chosen one, with its fitted tool and seat. The panel should hold the motorcycle itself and still show that bike's shop entry.

Today ShopMotorItemAttributePanel, like the base ShopItemAttributePanel, works from shopData alone. The garage now models each bike as a ConfigurationMotorcycle. That type carries its ShopDataMotorcycle, whether it is selected, and its tool and seat ids, and PreviewMotorcycle adds the body and badge in the scene. If the garage keeps passing only shopData, the panel loses the link back to the bike it shows.

I'll give the panel a previewMotorcycle property that stores the ConfigurationMotorcycle and, in the setter, assigns shopData from its ccShopData. That keeps the two from drifting apart, and the base display logic stays unchanged. I'm not making shopData itself derive the motorcycle, because the base class is shared with other item panels. Setting null would throw on ccShopData. That is probably fine, since callers always hold a bike, but MotorcycleScene's wiring still needs a look so it uses the new property. A test should check that setting it exposes the same object and updates shopData to that bike's entry.